For protocols that have no parser of their own, the value stored for a line is the raw received text, frame end included. A TYPE1 reply "250" followed by CR LF, or a TYPE2 reply "250" followed by CR, should read as plain "250". Otherwise displayed and logged values carry terminator characters.

Right now the converter's switch handles its known protocols (MODBUS2 among them) through dedicated parsers. Everything else falls into default, which copies RXD straight into MAINCNT.Value[LINE]. So the frame end that the port layer receives ends up in the value. For TYPE1 that is CR LF; for the other unparsed protocols, TYPE2 probably among them, it is a lone CR. I want a TYPE1 case that strips CR followed by LF, and a default that strips a single trailing CR. The text for each terminator comes from Encode.ByteToSJis, so it matches however RXD renders those bytes.

I strip only one exact suffix, through a small TrimEnd helper built on EndsWith and Substring. I avoid string.TrimEnd with a char set, because that would remove every trailing CR or LF and could eat data that really belongs to the value. Text without the expected end comes back unchanged. Tests should check that "250" with CR LF under TYPE1 and "250" with CR under TYPE2 both come back as "250".